The documentation report API is awkward to use. A derived metric's links to the other metrics it references are built as items with an empty value, only so that they are still written out and the stylesheet can link by id. The shared category and item helpers are being reworked, and the derived-metric documents must keep producing the same output: category name, format, dimensions, usages and working links.

Right now the derived metric category reports its label through CategoryName, and the report writer puts it into the category's name attribute. For each AnotherKPIOperand the visitor finds, it builds a four-argument ReportDocumentItem with the text "{0} (Metric)", an empty value, the document id as a string and a trailing null. A comment explains that the empty value is there only so the item is still written because of its id. That makes the reference a side effect of how items are serialised. The shared types are changing now. The interface property becomes Category, ReportDocumentItem loses one constructor argument, and AddDimensionItems gains a boolean. So this category has to move too or it will not build.

I'll rename the property and keep the "Derived metric" text. I'll pass false to AddDimensionItems, the same as the process metric category does. I probably want today's dimension output, but I still need to check what the flag switches in DocumentationHelper. For references, I'll use a dedicated child-reference call that takes the name and the Guid-like id directly, rather than rebuilding a raw item with the empty-value trick. That keeps the intent in one place. The referencesNode is still attached only when Items.Count is greater than 0. A test should check three things: each reference still carries the referenced metric's id so the stylesheet link resolves, the category attribute is unchanged, and the dimension items match what is produced today.